On the titration properties page, a very fast binding (high on-rate, high lowest concentration or high off-rate) makes the auto-computed incubation time drop below the assay's 10-second minimum, and the assay then throws instead of accepting a usable value. Separately, typing a Kd, kon or koff value into its text box does not redraw the plots the way moving a slider does, and finishing a slider change does not refresh the plot and autosampler. Auto mode should never produce an incubation time the assay rejects, and a typed constant should update the plots and autosampler just like a slider change.

In auto mode the code sets `IncubationTime` to 3 / (OnRate · ConcentrationLowest + OffRate) / 60. The formula has no lower bound. For a fast enough binding the result falls under ten seconds, and the assay's setter rejects it by throwing. I'll wrap the expression in `Math.Max` against the assay's ten-second floor, expressed in minutes as `TitrationAssay.TEN_SECONDS_IN_MINUTES`, so that the floor is defined in one place on the assay and not repeated as a literal. Using `Math.Max` means a result exactly at the floor passes unchanged. Another titration page repeats the same formula followed by a "0.#" rounding and needs the same clamp. Its rounded value can also fall under the floor, so the clamp goes outside the conversion.

The plots currently follow only the sliders. `KdSlider_OnValueChanged` and the path that finishes a slider change react to slider movement, but a value typed into a kinetic-parameter box reaches the assay only through its binding. Nothing then redraws. I'll add a `SourceUpdated` handler that calls `ActualizePlotsAfterAffinityValueChanged` once the binding has written the value, then clears `_sliderValueChanged` so a later slider release doesn't treat the change as still pending. Reacting to SourceUpdated is better than reacting to TextChanged, because the assay already holds the parsed value when it fires. The XAML bindings probably need `NotifyOnSourceUpdated` and the handler hooked up, so that still needs a look. The routine that finishes an affinity change also needs a call to `UpdatePlotAndAutosampler(titrationAssay)` after the optional auto incubation update and before the undo entry is recorded, so the autosampler reflects the new constants whether or not auto mode is on.

Tests should check three things. A fast binding in auto mode gives exactly the ten-second floor and no exception. A slow binding still gives the unclamped 3/kobs/60 value, for example 25 min for kon = 1e5, cLowest = 1e-8, koff = 1e-3. A typed constant triggers a plot refresh.